Right after loading, the duplicate of the cabinet (`rootCopy`) is taken from `root` before the work packages are gathered with `GetWbs`. Anything that relies on the duplicate should see the cabinet as it stands once every work package is collected. That way the copy and the live root do not drift apart.

At startup I load the cabinet from `json_data` into `CADVariables.root`. Straight away I clone it with `Instantiate` into `CADVariables.rootCopy`. Only after that do I reset `wbNow`, log "All WB Loaded", and fill `AllWBS` from `GetWbs(root)`. If `GetWbs` touches the hierarchy as it walks it, the clone holds an earlier state of the root. That still needs a look, but it is probably the case. Code that later rebuilds or compares against `rootCopy` would then work from a stale snapshot.

I will move the `Instantiate` call so it runs after `GetWbs`, not try to repeat that work on the copy. `total` keeps being read from `AllWBS.Count`, and the 3D and 2D logic components are still added afterward. So nothing that follows sees a missing copy. A test should check that, once setup finishes, `rootCopy` mirrors `root` as it is after `AllWBS` is filled.